Filtering the panel's device list by device type does nothing useful. If I tick "Optical sensor" and "Relay" on the filter page and apply, every device on the panel still shows, because any input or output type filter lets all devices through. The list should keep only the devices whose type is one of the ticked types, alone or together with a config status filter.

The filtering view model builds the list with two LINQ queries. In the branch without a config status filter, the where clause contains `Filters.Any(a => a is InputDeviceFilter) || Filters.Any(a => a is OutputDeviceFilter)`. That term is true for every device as soon as any type filter exists, so selecting types matches everything. The combined branch, with status plus type, has the same flaw: the type part only checks that some type filter is present. The fix is to compare each filter's `FilterText` with `device.MDeviceType`. Input and output filters can share one predicate, and a device is kept when any ticked type equals its own. I'll also update the comment about the combined status-and-type rule and drop the comment that records the old match-all behaviour. The zone and search alternatives stay as they are. One assumption needs a check: the filter texts, such as "Optical sensor" and "Relay", are probably the exact `MDeviceType` strings, since the comparison is case-sensitive.

The test drives the real flow. It opens FilterDeviceListPage from the panel, ticks Optical sensor and Relay, applies, and returns to the panel details page. It waits until three devices remain, then checks that the addresses are exactly 1, 3 and 162. It orders the addresses by length and then by text, so the assertion doesn't depend on grouping order.